The gameplay scene, which every level plays in, has no tests, so timer, camera, spawn and game-over behaviour can regress unnoticed. Tests should drive the example host directly, the way the menu tests do, and cover each level's start and the countdown. The host's comments should also be trimmed: its summary should describe the host plainly, and the wordy scene-builder summaries should be shorter.

The host builds the loaded scene, starts its scripts and carries out one command per line from standard input. Its class summary ties it to "the game's two scenes" and says it "passes game time". Run has a summary listing its steps: the command, then a pending scene load, then the status line. BuildMenu and BuildGameplay carry multi-line summaries. As tests drive the host through more commands, step-by-step prose like Run's will be hard to keep accurate. I plan to drop that summary instead of maintaining it, and to cut the class summary to what the host does. The two builder summaries become single line comments that still say which scene each builds and what it wires. No code in this file changes.

The real work is elsewhere. The test base's Run wrapper only forwards to Program.Run, so I will remove it and have the test classes import Program statically. MenuTests then uses Scene and Run unqualified. A new GameplayTests class should check, for each level and driving phase, the starting timer text, which objects are shown or hidden, the camera target, the steering value, truck control, and the spawn positions. It should also check that the countdown ends in a game over that pauses time and audio.